The decoder tests don't cover two cases users rely on. Speed step 1 is the emergency stop, and the motor must halt at once even when CV4 sets a braking rate. A Div or Mod action whose source register holds zero must leave the target register as it was, not fault or corrupt it. Both need tests.

The existing run test ticks the decoder through nodes and checks `_decoder_user_register`, but never sets speed step 1. In DCC, step 1 means emergency stop. So I set `_decoder_cv_4` to a non-zero braking value (10), set `set_decoder_speed` to 1, and tick once. I then check that `_decoder_moto_current_speed` is 0 after that single tick. If the decoder treated step 1 as an ordinary target, the speed would ramp down at the CV4 rate. One tick is enough to tell the two behaviours apart. Whether the speed logic already special-cases step 1 still needs a look.

For the actions, `BitActionsWorkOutTheirOperation` always puts 10 in the source register, so a zero divisor is never tested. I add an optional `source` parameter that defaults to 10, so the existing InlineData rows stay unchanged. Then I add Div and Mod rows with source 0, where the target keeps its 12. That pins the rule down: dividing or taking the modulus by zero is a no-op, not an exception. The `do_action` code for these operations probably needs a guard, which I need to check.